Two problems remain in the configuration app. First, after Apply Changes, if the user leaves the "Applied Successfully" box open for a while, the progress window can stay on screen after the box is dismissed. Second, when connecting over the network fails and the user presses Retry, a retry that also fails should show the failure dialog again so the user can retry once more, and a later successful retry should still connect. The tests should cover a user who reads the message slowly and a retry that fails twice, not only the quick cases.

When sending finishes, code outside the sending thread stops `sendTimer` and calls `progress.Close()`. Meanwhile the reader thread may already have put up the "Applied Successfully" box. Under Mono, that box disables the other windows, and a Close sent to a disabled window appears to be dropped, so the progress window stays up. The current apply test hides this because the fake user answers every box at once. I give the test harness an `AnswerDelay` and set it to 2500 ms around the click on `applyChangesButton`. I reset it in a finally block so later tests are not slowed or broken. After that, the test asserts that no visible, undisposed `ProgressForm` is left within 3000 ms.

The fix is to dispose the progress form instead of closing it. Dispose removes the window no matter what the modal box is doing. I could call Close again later or hide the form, but both still depend on the window accepting messages while it is disabled. The test's helper reads `Application.OpenForms` from the test thread, and that collection can change while it is being enumerated. So I copy it to a list first. If an `InvalidOperationException` is thrown, I return true ("still shown") so that `UI.WaitFor` simply checks again instead of passing by mistake.

The retry path has the opposite choice. `retryButton_Click_1` currently disposes the `FailedForm` from inside its own click handler and then starts the retry, which may need to show a new `FailedForm`. I switch it to `Close()`. Disposing the dialog in the middle of its own handler while a nested retry runs is probably what stops a second failure from being shown cleanly. The retry still cancels the failed connection first, so neither the old connection nor the old dialog is left over. I update the comment to match.

The closed-port test should pin this down. The first `FailedForm` records its reason and clicks Retry without a listener. A second `FailedForm` must then appear with "Problem Connecting". Only at that point does the test start listening on the port and click Retry again. Finally, the status must read "Connected to 127.0.0.1:" followed by the port.